The tag-tracking, block-permalock and accessory code is hard to read and review. Event backing fields have names like `af`, `ag` and `ac`. Locals have names like `arr`, `ttt`, `ttsed` and `bkk`. The permalock mask checks throw with a bare `5` instead of the library's named invalid-parameter error code. The accessory word helper masks bytes with a block-lock constant that has nothing to do with byte masking. I want these names to say what they hold and the error code to be self-describing, with the same public events, methods and results. Maintainers should be able to follow these paths without decoding them.

Today `BlockPermalock` and both `BlockPermalockByEPC` overloads reject a null or empty `lockMask`, or one longer than `MAX_BLOCKLOCK_WORDS`. In each case they throw `NurApiException` with the literal `5`. That check matters because `MakePermalockParam` copies into a fixed-size array. The literal hides which error callers actually get. I want to use `(int)ErrorCodes.INVALID_PARAMETER` instead. Before I do, I need to confirm that this enum member has the value 5. If it does not, callers that compare the numeric error would see a different code, and this change should not alter behaviour.

The event plumbing stores the tag-tracking delegates in fields called `af` and `ag`, and the accessory delegates in `ac`, `ad` and `ae`. These are declared in another file of the partial class. Nothing in those names tells you which public event they back. I'm renaming them to `tagTrackingScanEvent`, `tagTrackingChangeEvent`, `accessoryEvent`, `accessorySensorChangedEvent` and `accessoryRangeDataEvent`. Every use has to move with the declaration:
- the synchronized add and remove accessors
- the snapshot reads in `HandleTagTrackingScanEvent` and `HandleTagTrackingEvent`
- the three snapshot reads in the accessory event dispatch switch

The private field names are not part of the public surface. The `Delegate.Combine` / `Delegate.Remove` style in the tag-tracking accessors and the `+=` / `-=` style in the accessory ones both stay as they are. I'm only changing names, so I don't mix in a style change. I should still search the project for any other reference to the old names, such as reflection or tests, and probably find none.

The locals get the same treatment:
- In `GetTagTrackingTags`, `arr` becomes `tags` and the per-entry pointer `ttt` becomes `entry`.
- In both handlers, the marshaled `ttsed` becomes `eventData`. It was misleading in the change handler, where the struct is a `TagTrackingEventData`, not scan data.
- In the accessory response helper, `bkk` becomes `response`.

None of this changes control flow. The empty list is still returned when `entries` is zero. The stride and version test are untouched. The copy still happens only when `cnt > 0`, and null is returned otherwise.

The one spot that deserves care is `BytesToWord`. It masks each byte with `MAX_BLOCKLOCK_WORDS` before combining them little-endian. That constant is a limit on the permalock mask length, not a byte mask. Reusing it here reads as a mistake. If its value is anything other than 0xFF, the helper silently drops bits. I'm replacing it with `0xFF` and returning the `(Int16)` cast directly, without the `UInt32` temporary. The unchecked narrowing cast from the combined int still makes values of 0x8000 and above come out negative, which is what the comment promises. `BytesToDWord` gets the same tidying. The OR-and-shift expression already yields an `int`, so the outer cast and the `ret` temporary add nothing.

The edge cases are mostly about keeping results identical:
- Empty tracking results stay an empty list, not null.
- The change handler still passes null tags if the fetch fails.
- A mask whose length equals `MAX_BLOCKLOCK_WORDS` is still accepted; only longer ones are rejected.
- For the word helper, inputs such as 0xFF,0x7F and 0x00,0x80 must decode to 32767 and -32768.
- For the dword helper, 0x01,0x00,0x00,0x80 must decode to a negative value.

Tests should pin down several things. The permalock calls with null, empty and over-long masks must throw with the same numeric error as before, and without a native call. Subscribing and unsubscribing each public event must still wire handlers correctly. The byte decoding helpers must give the sign-correct values above.